The AI resource code is cluttered with redundant numeric casts, as in the dump-amount calculations in AIAgent where both operands of a division are cast to float. The extra casts make these already dense expressions harder to read and review and suggest conversions that matter when they do not. I want these redundant casts cleaned up across the affected AI and asset code, with every computed value, including the rounded-up dump amounts, staying exactly the same.

In AIAgent, four places compute a dump amount as Mathf.CeilToInt((float) weightRequired / (float) resourceWeight), then cap it with Mathf.Min by the incoming amount and by inventory.GetUnblockedResourceAmount(resourceName). Casting both operands is unnecessary. In C#, once one side of a division is a float, the other integral operand is promoted implicitly, so casting only resourceWeight already gives floating-point division. I keep the cast on the divisor and drop it from weightRequired. If I dropped both, the division would become integer division and truncate before CeilToInt, silently changing the rounding. The same style is being applied to other AI activities and to AnimalAsset, so this file should follow it.

The edge cases come down to equivalence. The resourceWeight != 0 guard in the shorter variants stays untouched, so divide-by-zero behaviour does not change. The implicit conversion of weightRequired to float is the same conversion the explicit cast did, so precision and results match bit for bit, whatever its exact integral type. Nothing outside these expressions needs to change. A test should pin down the ceiling behaviour at both the dump sites with the multi-line layout and those with the single-line layout. For example, a required weight of 25 with unit weight 10 should still give 3, and an exact multiple should not round up. The Mathf.Min caps should still clamp the result to the amount and the unblocked stock.